The signature-handling code is full of explicit string casts on values that already come back as strings: property values read while loading saved state, the canonicalization method name built from an algorithm code, and items pulled from the signature and transform lists. The casts add noise, hide the real types and make these call sites harder to read and maintain. They should go, and behaviour should stay exactly the same.

At several call sites, results of rGetPty.GetValue(), leftBuffer.H() and ItemAsText(i) are wrapped in a ( string ) cast before being passed to ParseLong, ParseInt, the .m(...) setters on CachedKeyInfo, KeyName and canonicalizationMethod, and VerifySignature. The same pattern shows up in the default canonical processor setup, where the transformExcNSList item is passed to AddDefaultCanonicalProcessor with a cast while the transformAlgoList item beside it is passed without one. That mix suggests ItemAsText already yields a string. I probably need to confirm the same holds for GetValue and H before I drop the casts there. If they do, the casts do nothing and only clutter the code.

The fix is just to remove the casts and pass the values straight through. I am not adding helper overloads or changing the return types, since that would spread the change further than needed. The one thing to check is that removing a cast does not silently pick a different overload. That could happen with ParseLong, ParseInt or an .m(...) method that has variants taking another type. If any of those returns something other than string, the compiler will report it, and that call site would need a closer look rather than a blind edit.

Other files share this pattern and get the same cleanup. Since this is meant to keep behaviour identical, the existing tests should still cover it. I would check that loading saved KeyName, KeyInfoXML and the parsed numeric fields, setting the algorithm code, and verifying every item in signatureList give the same results as before.